A tall unit card in the rush screen opens the wrong thing when tapped. If the card shows a rush opponent's unit, OpenHero either acts on a hero the card showed earlier or fails when no hero was ever set. Tapping a card that shows a rush unit should open no hero profile, whatever the card displayed before.

UserUnitTallCard has two SetCard overloads. The RushUserUnit overload sets the icon and level, but its own doc comment says it leaves curUnit unchanged. OpenHero then checks curUnit.userOvnerID against PlayerData.Instance.ID. A card that first showed one of the player's heroes and then a rush unit still opens that old hero's profile. A card that only ever showed a rush unit dereferences a null curUnit. I'll clear curUnit at the top of the rush overload, guard OpenHero with a null check, and rewrite the doc comment to match. I could instead add a separate flag for rush cards, but a null curUnit already means "nothing to open", so the null check covers both cases in one place.

The tests should cover both cases. First, a fresh card set only from a rush unit: OpenHero must leave HERO_PROFILE inactive. Second, a card that showed the player's unit and opened the profile, then had the window closed and was reset to a rush unit: OpenHero must not reopen the profile.